The Lua bindings for PrivilegeManager, and for several other data classes, break badly when a method is called on the wrong receiver. One example is dot syntax instead of colon syntax, which puts some other object in the self slot. The failed cast of the receiver escapes the wrapper's error handling, so Lua scripts cannot catch it with pcall and the host may become unstable. A bad receiver should raise an ordinary Lua error, the same way bad arguments inside these methods do. Correct calls must behave exactly as they do now.

Each method wrapper here, such as the ones for Register, EventHandler, InitLocalData, Save, Load and LoadFromServer, first finds the ObjectTranslator for the Lua state. It then reads slot 1 with FastGetCSObj and casts the result to IxdeZo.Data.PrivilegeManager, and only after that opens the try block that reads the remaining arguments and calls the method. The catch block probably turns any C# exception into a Lua error, which is the usual pattern for these wrappers, but I still need to check its exact body.

The weak spot is the receiver cast, because it sits before the try. Suppose slot 1 holds a C# object of another type, for example because a script wrote manager.Save(other) with dot syntax. The explicit cast then throws InvalidCastException outside any handler, and the exception crosses the native Lua call boundary on its way out. Lua cannot see it as a normal error, so pcall does not catch it, and depending on the runtime the process may crash or the Lua stack may be left in a bad state. A nil receiver is a different case. FastGetCSObj gives back null, the cast of null succeeds, and the NullReferenceException comes later when the method is called, which is already inside the try. Only the wrong-type receiver, and any fault raised inside FastGetCSObj itself, escape today.

My fix is to move the target declaration and cast to be the first statement inside the try. I am leaving the translator lookup where it is. I did consider a softer cast with `as` and a null check, but that would merge the wrong-type case into the null case and produce a less clear message. It would also change the code shape in every wrapper. Moving the line keeps the generated style, so each method still reads as a flat sequence of reads followed by one call. It also matches the same adjustment I am making in the wrappers for WorldBossInfo, GuildBossInfo, HeroManager, JewelBaseInfo, DailyTaskInfo, DamageAccount, JewelDropManager and FashionInfo.

Scoping needs care. Once target is declared inside the try, the catch block can no longer see it. The catch blocks should not refer to it, but I need to confirm that in every method I touch so the build does not fail. Behavior on the success path stays the same: the arguments are read from the same slots in the same order, including the unchecked narrowing of the 64-bit id and the null passed through for nil Hashtable or JsonData arguments, and every wrapper still returns 0.

These wrappers follow one template, so the generator template probably needs the same reordering too. Otherwise the next regeneration would put the cast back outside the try, and I still need to look at that. The other generated wrapper files not covered here also need a check for the same pattern.

A test should call one of these methods through Lua with dot syntax and an unrelated C# object in slot 1, wrapped in pcall. It should confirm that pcall returns false with an error message and that the state stays usable afterward. A second case should pass nil as the receiver and confirm it is reported as an error just as before. A normal colon call, such as manager:Save(), should still succeed and return nothing to Lua.